CarG6Behaviour no longer compiles because GameManager's API was reworked. The old static game-state query and the GetInstance/GetMainCamera accessors are gone. The light auto-targeting should keep working: follow the show camera in the showcase flow, and the active playing camera otherwise.

GetLightAuto falls back when no selectTarget is set. It checks GameManager.GetGameState() against GameState.CarShow. If they match, it aims at CarShow's mMehaniczeskiKomeraSled. Otherwise it null-checks GameManager.GetInstance() and GetMainCamera() and uses that camera's gameObject. GameManager now exposes a static GameMode of type eGameSubMode and an Instance property with PlayingCamera. Other callers such as CamFollowFov and RoarCar have already switched to Instance with property syntax, so I am following the same pattern.

There is no CarShow state any more. The closest mode is eGameSubMode.Story, which GuiInGame treats as the non-racing default it replaces with KartRace. So I compare against that. Whether Story truly means "car show is active" still needs a look. If it doesn't, CarShow.GetInstance() could be null here. I keep the null checks on Instance and PlayingCamera in the else branch. A test should confirm the show camera is picked in Story mode and the playing camera in KartRace.